Several test projects each carry their own private copy of an in-memory IEventStore, in the basketball domain tests, the generic domain tests, the game server tests and the game lifecycle tests. The copies have already drifted apart: one numbers events and locks, the others do neither. Tests should instead run against the shared in-memory event store that the event store library offers. That way every suite exercises the same behaviour, and fixes to the store reach all of them. The basketball fixture test helper should switch over along with the rest.

Right now FixtureGame exposes a Store of type MemoryEventStore, which is a small class defined at the bottom of the same test file. It keeps a dictionary of fixture id to event lists. Store appends the events and raises EventsStored. Load copies the list. GetLastSequenceNo returns the count. Replace and Delete overwrite or remove the stream, and ClearCache does nothing. It never sets SequenceNo on the events, but the game server tests' copy does, and does it under a lock. So the same name means different things in different projects. That drift is the reason to stop keeping private doubles at all.

My plan is to import QuadeTra.LiveStats.EventStore and change Store's type to InMemoryEventStore, which is constructed with no arguments. Then I delete the local MemoryEventStore. I am not moving one test copy into a shared test helper, because the event store library already provides an in-memory store and that is the implementation the tests should lean on. FixtureRepository is built from Store, so the repository's construction probably needs no change as long as InMemoryEventStore implements IEventStore. I still need to confirm that.

The main risk is behaviour. If InMemoryEventStore assigns sequence numbers, or treats an unknown fixture's last sequence number differently from the old count-based answer, then basketball tests that assert on stored events may shift. I'll check them. The other projects change too. Domain.Tests drops its copy. GameServer.Tests replaces its scoring doubles with the real basketball domain. Lifecycle tests switch from ScoredEvent to CommentsUpdatedEventDto, since ScoredEvent went away with those doubles. The existing tests should keep passing against the shared store once the lifecycle tests change their events.